The booking report for reservations without an assigned room filters folios on an old reservation status name. Folio statuses are being unified into one upper-case set with a single booking status, so this report must match that same status or it will list no reservations.

Right now the query joins FolioStatus.RESERVATION straight into the SQL text. The enum name becomes the literal compared with STATUS, together with the ROOM_ID = '' and IS_PRIMARY =1 tests, the TRAN_DATE bounds and FilterString. The status names are being consolidated across the hotel code. Open, Confirmed and Reservation become one booking value, CheckIn becomes CHECKIN, and NO_SHOW becomes NOSHOW. If this report keeps the old member, it probably either fails to compile once that member goes, or it compares against text that new folios no longer store. That would quietly empty the report.

I only swap the enum member and keep the rest of the WHERE clause as it is. Rows with a NULL ROOM_ID are still excluded, as the comment says. Rows already saved with the old status text would also drop out, so existing data still needs a look, and it may need converting. A test should pin down one case: a primary folio in the booking status, with an empty ROOM_ID and a TRAN_DATE inside the range, appears in the report, while a folio with any other status does not.